The from-and-joins definition can hold joined tables only in a dictionary keyed by name. Some queries need joins that have no natural key, or several joins to the same table. Those joins should come after the keyed joins, in the order they were added. Query objects read by procedure also need to pass the join clause on its own, apart from the "from" table, so the procedure gets select and join text built from the definition.

Today GetFromString writes the base table and its alias. It then loops over joinsDetails.Values, writing " left join " or " inner join ", the table, the alias and the on-condition. The only place to register a join is the string-keyed dictionary, so two joins to the same table under one key can't both exist. There is also no way to get the join text without the leading table. The query base is about to pass select and join strings to dsp_*_select procedures, and it needs that join fragment alone.

I'll add a plain List<SSWSQLJoinDetails>, exposed through a getter as JoinDetailsList, and emit it after the dictionary entries by concatenating the two sequences. That needs System.Linq. I'm keeping the dictionary rather than replacing it, because existing code probably fills it by key. The list goes second, in list order. I'm not promising a wider ordering guarantee, since Dictionary.Values ordering is only incidental. The join loop moves into a new public GetJoinsString, which returns just the " join ..." part, or an empty string when there are no joins. GetFromString now writes the table and alias and then appends that result, so its output for dictionary-only joins stays the same.

Callers that build the procedure's join parameter still need a look, so they use GetJoinsString rather than slicing GetFromString. Tests should pin these cases: an empty list gives the same from-string as before; list joins appear after keyed joins and in insertion order; two list joins to the same table both render; and GetJoinsString with no joins returns "".